The Transform extension methods in the Dorrimex.UI.Tween namespace (Move, Rotate and Scale, with their from/to and quaternion overloads) each store the result of the underlying call in a local named tween and then return that local on the next line. The temporary adds nothing and makes a small, heavily used helper file noisier to read. The aim is to tidy these methods so they return the created tween directly. Return types, default parameters, start values and the returned tween must stay exactly as they are, so callers see no difference.

Each extension method today does the same thing. It sometimes computes a starting value, calls either a sibling overload or the static Tween factory (Tween.Position, Tween.Rotation, Tween.Scale), assigns the result to a typed local such as TweenPosition tween, and returns it on the next line. The variable is never read, changed or logged in between, so it is pure ceremony. There is no bug. The point is readability in a file where every method follows the same two-line pattern.

I will collapse each pair into a single return statement and leave everything else alone. That includes the start-value choices and the comments that explain them. Move reads transform.position, which is the world position. Scale reads transform.localScale. The Vector3 Rotate reads transform.eulerAngles, and the Quaternion Rotate reads transform.rotation. The quaternion-to-quaternion overload converts both ends with eulerAngles before calling Tween.Rotation. Those conversions, and the local from, fromV and toV variables, carry meaning and have comments attached, so they stay. I could inline them too, for example by passing transform.position straight into the call, but that would drop the named intermediate the comments hang on. Making the methods expression-bodied would also work. It would change the style of the whole file more than this tidy-up needs, so I am keeping block bodies.

The thing to watch is overload resolution. Each call keeps the same arguments in the same order, and where it passes transform explicitly to a sibling such as Rotate(transform, from, to, ...) it still reaches the same overload, because the argument types do not change. The Quaternion overloads must keep routing to the quaternion-to-quaternion version rather than to the Vector3 one. Since the local from stays typed as Quaternion, that holds. The return types already match, so no casts come into it.

No other files change alongside this one. No behaviour changes, so the existing tests for these helpers should pass untouched. If coverage is thin, it is worth a test for each overload checking the starting value used: world position for Move, localScale for Scale, and euler angles for both Rotate paths. The test should also confirm that a non-null tween of the expected type comes back, so that later inlining cannot quietly swap the start source.